In the rotated chart layout, the horizontal placement of this element is decided by the independent axis position. The non-rotated layout decides it by the dependent axis position. So when the two axes are on different sides, the rotated chart puts the element on the wrong side. Both layouts should follow the dependent axis position.

In the rotated branch, `left` is set to `ChartArea.Area.Left` when `ChartView.IndependentAxisAppearance.AxisPosition` equals `AxisPositions.Right`, and otherwise to `ChartArea.Area.Right - totalWidth`. The non-rotated branch uses the same left/right rule but tests `ChartView.DependentAxisAppearance.AxisPosition`. A comment there even calls out that the two branches disagree. When the independent and dependent axes sit on different sides, the rotated chart places the element opposite to where the non-rotated logic would. I treat that as a bug, not a deliberate choice. The fix is to test the dependent axis position in the rotated branch as well, and to reword the comment so it says both branches agree.

I am leaving the visibility checks alone. They still collapse `totalHeight` to 1 when the independent axis is hidden. A test should cover a rotated chart with the dependent axis on the right and the independent axis elsewhere, and check that `left` equals `ChartArea.Area.Left`. A second case with the dependent axis not on the right should give `ChartArea.Area.Right - totalWidth`.